Every publish prunes dead subscribers by rebuilding each subscription's delegate just to see whether it comes back null. That is wasted work inside the lock on every publish. Pruning should only ask whether a weakly held subscriber has been collected.

Right now the publish path takes the `_subscriptions` lock and calls `RemoveAll(s => s.GetAction() == null)`. It then snapshots the list and iterates it. `GetAction()` probably resolves the weak target and creates an `Action<T>` each time. So every publish pays for one delegate per subscriber while holding the lock, only to throw the delegates away. What I actually need to know is whether a subscription still has a strong action or a weak target that has not been collected. I'll add an internal `IsAlive` on `Subscription` that returns `_strongAction != null || _target.IsAlive`, and prune with `!s.IsAlive`. I don't want to cache the delegate instead, because holding it would keep the weak target alive.

The outcome of pruning should not change: a strongly held subscription is never removed, and a weak one is removed once collected. One edge case is a target that is collected between the liveness check and the later `GetAction()` call in the loop. The loop's null handling probably already covers that, but it needs a look. I should also confirm that `_target` is non-null for every weak subscription, including any static-method case. A test should cover three things. A strong subscriber survives publishes. A weak subscriber whose target is collected after a forced GC is dropped on the next publish. A live weak subscriber still receives the event.